The party bar has two bugs. Laying out the gadget hints on a bottom-screen bar can crash when the button sprite has not been loaded. Also, after a tap ends, the "started inside" touch state stays set, so a later stray release over a face can trigger an action the user never tapped. Both should be fixed so the bar stays reliable.

In the bottom-screen branch of the gadget hint layout, the code computes height as 12 minus button_sprite.height plus xx_offset, and it dereferences button_sprite without checking it. If the sprite isn't loaded yet, that throws. I'll guard it and fall back to 24 when the sprite is null. That value is my assumption about the usual button size, and it only keeps the layout sane until the sprite exists.

The touch-release handler reads started_inside to decide whether a release over a face rectangle counts as a tap, but it never clears the flag. It resets last_drag_cursor to -2 and nothing more. So the flag carries over into the next release. I'll copy started_inside into a local, then clear it and reset last_drag_cursor before acting on the face. That way the reset still happens even if the branch returns early. The common fall-through exit clears started_inside too. A test should cover this: press inside, release, then send a second release over a face with no new press. That second release must not trigger an action.